StoryMode and ClassicMode each build the same map by hand: the mapRoot panel with its floor panels, the MapManager object with MoveController, doors and NPC, and the tap marker with its two marks. The two copies already differ in small ways, such as captions on the marks and the heroes' managers. Any change to the map means editing both scenes, and they drift apart. The shared content builder should produce the map and the tap marker for both scenes, with the scenes only choosing what differs. The repeated profile and monster setup in the content builder should be tidied up the same way.

Today StoryScene.Build and ClassicScene.Build each create a "mapRoot" object with a UIPanel and, under it, pnlDengzhu, pnlMonster, roleRoot, pnlMapAboveRole and tipRoot. Each then adds a "MapManager" object under the UI root with MapManager and MoveController, wires the panels into the manager, and attaches Content.AddDoors and Content.AddNpcs. The story scene differs in two ways. It puts mapRoot under goInMap instead of the UI root, and it also attaches equipment, hero roles and in-room hero prefabs. Both scenes then build a UISelectTiper with a private MarkerPrefab. The story version captions each mark "movable" or "unmovable", and the classic version probably draws a mark with no caption.

Content is already where shared content lives, so I'll move the map there as AddMap(uiRoot, parent, heroes, out tipRoot), returning the MapManager. The parent argument covers the goInMap versus uiRoot difference. The heroes flag covers the three extra managers. tipRoot comes back through an out parameter because the tap marker needs it and the manager has no field for it. The story scene still needs its mapPanel, so it can get the UIPanel from mapMgr.mapRoot and no second out parameter is needed. AddSelectTiper(uiRoot, tipRoot, captions) replaces both MarkerPrefab copies. One private MarkerPrefab uses a nullable caption and calls Caption only when the caption is non-null.

I could have passed a configuration object or split the map into separate panel and manager helpers. Two booleans and the parent argument cover every difference between the scenes today, so a flag is the smaller step. Building order has to stay the same where it matters. Equipment, roles and room prefabs go on before doors and NPCs, as in the story scene, so the hierarchy under MapManager stays in the order the story scene uses now. The classic scene never had those three, and with heroes false it still won't.

While I'm in Content, the door, event, NPC and dengzhu profiles all repeat the same steps. Each adds the profile named by kind and id, sets hashId, and builds a SpritePrefab from a sprite name. A generic MapProfile<T> with a Profile constraint can take those steps. Each caller keeps only its own fields and caption. The door loop has to attach its UISpriteAnimation and caption to p.prefab after the helper has set it, not to a local prefab. The monster roles repeat "NewRole plus one Row", and both bosses repeat "one skill plus an autoSkill every 3rd turn". MonsterRole and BossSkill take those over, keeping zhongji at 5 damage per level and huoyan at 20 with val 3.

Outside Content, the two scenes and MenuScenes all build the UI root with its camera by hand, and the two map scenes also tag the camera MainCamera. That belongs on Ui as Root(mainCamera), with MenuScenes.UiRoot removed and its callers switched to Ui.Root(). The classic scene drops its local map variables, since it only needs tipRoot. Other menu and popup tidying in those files can ride along.

A test should build both scenes and check that the hierarchy matches what it was. mapRoot should sit under goInMap in story and under the UI root in classic. MapManager should carry MoveController, and the heroes' managers only in story. Doors 1 to 3 should have ids, animation disabled and captions. Marker captions should appear only in story. Each boss should have its skill and a 3-turn autoSkill.